The main form opens several modal dialogs: the progress dialog on load, the output settings dialog, and the users settings dialog for an input. None of them is ever released, so each opening leaves window resources behind. Every dialog should be cleaned up once it closes, so that long sessions do not pile up leaked forms.

In frmMain, frmMain_Load creates a frmProgress and calls ShowDialog on it inline without keeping a reference. The output selection handler creates a frmOutputSetting, sets Form_index and shows it. Input_Selected calls ShowDialog on a new frmUsersSetting and checks the result inline. A form shown with ShowDialog is not disposed when it closes, so every one of these keeps its window handle and controls until the finalizer runs. I wrap the progress and users dialogs in using blocks, which turns each expression into a scoped variable. In Input_Selected the early return on a result other than OK sits inside the using, so the form is still disposed on that path.

For frmOutputSetting I add an explicit Dispose right after ShowDialog. That keeps the existing variable and matches the Dispose calls I'm also adding in the other file, after frmResolutionEdit and the audio dialog. A using block would be sturdier if ShowDialog threw, and that is worth weighing. Nothing after these calls touches the forms, but the code after the using in Input_Selected still reads input.Fixed_Name, which belongs to the input, not the dialog. A test should open and close each dialog many times and check that the handle count stays flat. It should also confirm that cancelling the users dialog still returns early.